The scripted playthrough's console transcript is noisy and incomplete. The game's own log output already reaches the console, yet the harness echoes it again with a "log:" prefix, so every message shows up twice. After the player walks on to the coin, nothing reports what that earned. The transcript should carry each game message once and state the coin count and score right after the coin is reached.

Today Play steps frames until done() holds or the limit (600 by default) runs out. On each step it remembers Host.Log.Count before Host.Step(), reports any change in player.Pmove.current_mode along with time and position, and then re-prints every Host.Log entry the step added. Because the game's log already prints itself, that loop only duplicates it. It also falls short in one case: when the player is destroyed mid-step, Play returns before the loop runs, so those entries were never echoed by it anyway. I'll drop the logged bookkeeping and the echo loop, and rewrite the comment over Play to say that only mode changes come from the harness while the game's log prints itself. Filtering Host.Log would be the other route, but nothing here needs it.

Separately, once the "walk on to the coin" phase ends I'll print player.jinbi and player.score. That phase also stops when x passes 11, so the line makes a missed coin visible. The run's output should then show each game message exactly once, mode lines unchanged, and the coins/score line before the box-prize line.